The toolpath module looks up three progress-reporting methods on the host application by name: "SetTotalProgressValue", "SetProgressMessage" and "SetTotalProgressMaximum". The host we now run inside exposes its progress bar and status text under different names. Progress and status updates from toolpathing need to work against that host again.

StaticSetup fills three cached MethodInfo fields by calling GetMethod on Globals.MainInterface, each only while the field is still null. It asks for public instance methods named SetTotalProgressValue, SetProgressMessage and SetTotalProgressMaximum. When the host has no method by those names, GetMethod returns null, so the fields stay null. Whatever invokes them later probably either does nothing or fails. The fix is to look up the host's actual names: UpdateProgressBar for the value, ShowStatusText for the message, and ShowProgressBar for the maximum. I keep the field names and binding flags unchanged so the call sites stay as they are. I still need to confirm that these host methods take the same parameter counts and types as the calls we make. ShowProgressBar in particular may mean something other than "set maximum". GetMethod also throws if a name is overloaded, so that needs a look too.

This belongs to the same host migration that gives the command dispatcher aliases such as TOOLPATHGEOOFF and CUTORDERCOLUMNS. A test should pin down that, against the real host type, all three lookups return non-null methods. It should also check that invoking them with our arguments raises no exceptions.